On Mono, the J1939 manager's "J1939 Database" page does not fill its combo box with the databases in the folder. The test works around this. It keeps that page's tab behind, reaches into the page's private model by reflection and sets the database name there directly. As a result the test never checks what a user sees or does. I want the page to behave as it does for a user. Its tab should come to the front, the combo box should list the test's database, and picking that database and leaving the box should store the choice in the manager's connector.

Today OpenPage takes a bInFront flag. When the flag is false, the page's TabPage is not made the selected tab. The J1939 database test passes false. The comment says Mono's binding of the combo box fails when the box's window is created. The test then reads _configModel from the page's control through reflection, gets DatabaseList, finds the entry whose value matches the database file's name without its extension, and writes its key to DatabaseName. The Tx Signals pages are opened with true. So the database page is the only caller that avoids the real UI path, and the test shows nothing about whether a user can pick a database.

The underlying cause is in the page itself. The combo box is bound through databaseListBindingSource, which is chained to _managerConfigBindingSource. The data member "DatabaseList" is set while the parent source has no model yet, and Mono probably drops it at that point. Once the model is attached, the list source has nothing to show. The right fix is in the page: after _managerConfigBindingSource.DataSource gets _configModel and EndInit runs, set DataMember to "DatabaseList" again. The reflection detour in the test only hides that defect, and a test that reaches into a private field also breaks whenever the model is renamed. So I fix the binding and change the test to use the UI.

With the binding working, the bInFront parameter has no reason to exist. OpenPage can always bring the page's tab to the front, as a user's click would. The walk up the parent chain to a TabPage stays. It is still guarded for pages that have no tab, and in that case the selection is skipped. All three call sites lose their bool argument, and the comment loses the note about the database page staying behind.

The test now finds _cbDatabase with Find<ComboBox>. It asserts that the box's item texts, read through GetItemText, include the database name without its extension. That pins down the binding fix: the box shows what the folder offers. It then sets SelectedValue to the file name with its extension. The existing assertion on the connector's host parameter expects that value, so the value member is probably the file name and the display member the bare name. This is worth confirming against the model's KeyValuePair layout. If either guess is wrong, the Contains check or the final Equal will fail, which is what I want the test to catch.

A bound combo box normally pushes its value to the model on validation, not on every change. Setting SelectedValue alone may therefore leave the model untouched. To stand in for the user leaving the box, I call _frame.ValidateChildren() before SaveAndReopen. After reopening, the check on the manager's connector 1, parameter 0, confirms the choice round-trips through saving. The ECU's Tx Signals steps that follow depend on the chosen database, so they exercise it further.

Other pages have Mono workarounds of the same kind, and I am handling them in step. The Modbus TCP slave page now sets the unit ID's error on its ErrorProvider itself, and its test reads errors.GetError(unitId) instead of the model's IDataErrorInfo. The rest of that work sits in other tests. This test should pin down three things: the database is offered in the combo box, selecting it and validating stores the file name in the connector, and the stored choice survives the save and reopen.